The Bill tests that spin up their own HTTP server each find a free loopback port by repeating the same four lines of probe code inline. This duplication is easy to let drift. Tests should get a free port from one shared place so the logic lives once.

Right now the ExportExcel download test and the DcsDealTests constructor each copy the same routine. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port off LocalEndpoint, stops the listener, and then hands that number to an HttpListener prefix on 127.0.0.1. Both files import System.Net.Sockets only for this. The copies are identical, so I'll move the routine into a static FreePort method on SharedState, the test helper class that already holds shared setup like handler registration and temp paths. Both call sites then become one line, and their Sockets imports can go.

This keeps the existing behaviour exactly. There is still a small window between probe.Stop and server.Start where another process could take the port. Closing that window isn't the aim here, so I'm leaving it as it is. SharedState needs System.Net and System.Net.Sockets. The existing tests already cover this path, and they should keep passing unchanged.